The trace window no longer builds against the updated shared setup-system code. Several names it relies on have changed underneath it: the display-type options used to look up table value names, the named arguments of the measurement-info and button-state helpers, the type of the amplifier address data length, and how the byte-length helpers are reached in the channel control code. The window should compile again and behave exactly as before: same trace and trigger names, same channel labels, and the same clearing and button states when history tracing is turned off.

Right now the settings handler, when AlwaysTraceHistory is off, sets dGraph.HistoryMaximum to 1, clears the measurement info with a named clearTable argument set to true, refreshes the history selector, and sets the delete and FFT-relation buttons through an undoState argument that is true while traceThread is non-null. Further down, the channel setup copies selAmpAddr.DataLen straight into dataBytes. The name-building code asks Get_TableValueNameString for DisplayedType.Description for the trace mode, trigger mode, trigger channel, trigger slope and per-channel data type, and DisplayedType.DisplayString for the selected parameter value.

All of these are now mismatches with the code they call. The clearing helper's flag has become keepLatestData, which reads as the inverse of clearTable, so the old clearTable true becomes keepLatestData false. Before I settle on that I still need to look at the new body of clearMeasureInfo to confirm that false really drops the table, since getting this backwards would leave stale rows after history tracing is disabled. The button helpers now take measuring instead of undoState; the value passed stays traceThread != null, which is what "measuring" describes anyway, so this is a rename only.

DataLen no longer fits dataBytes without a cast, so it is probably a wider type now. I will cast it to byte the same way PointUnderLen is already cast on the next line. The values are data byte lengths, so they should stay small; a value above 255 would wrap silently, but that is the same risk the PointUnderLen cast already takes, and I do not want to change the type of dataBytes and ripple that through the rest of the method.

For the display types, I could keep the old names as aliases in the enum. That would leave two spellings for the same meaning, though, so I will move to the new members instead. The trace, trigger and data-type lookups take NameString, and the selected-parameter lookup takes Symbol_NameString. These are the closest matches to Description and DisplayString, but I will check the mapping in SS06000MDBMng to make sure the strings that come back are the ones the window showed before. The empty-name check matters here: if a name member resolves to an empty string, the per-channel code treats the whole result as unresolved.

The channel control code needs matching care. It now imports SS01030, and the FromLength and FromHex extension calls are probably ambiguous, or at least unclear, once that namespace is in scope. Calling BytesLengthExtensions.FromLength and BytesLengthExtensions.FromHex directly as static methods keeps the call target explicit and leaves the arguments unchanged. Any other caller of clearMeasureInfo, updateMeasHistDeleteButton, updateFFTRelationButton or the old DisplayedType members elsewhere in the project has to be updated the same way, because the build will otherwise stop there.

A test should pin down the visible outcomes. With AlwaysTraceHistory off, the history maximum is 1 and the measurement table is empty after the settings change. The delete and FFT buttons follow whether a trace is running. The trace mode, trigger mode, channel and slope names match the previous strings for a known table, and a channel whose name cannot be resolved still makes the result unresolved. A data type built from a hex table value still maps to the same byte code.